Two string helpers throw instead of returning a result. RemoveQuotes crashes on a lone double quote, and the occurrence-counting helper can throw once its search position passes the end of the string. Both should return cleanly so callers need no special cases.

RemoveQuotes trims the input, then checks that it starts and ends with a quote, and returns Substring(1, Length - 2). A single quote character passes both checks, so Length - 2 is -1 and Substring throws. The fix is to return the trimmed string as it is when it is shorter than two characters. Putting that check first in the same condition is simpler than special-casing the lone quote, and "\"\"" still becomes the empty string. I also need to update the comment that describes the throw.

The counting loop calls IndexOf(search, index + 1, comparison) while index is not -1. If a match lands at s.Length, which probably happens with an empty search string, the next start index is past the end and IndexOf throws. I will bound the loop with index < s.Length. Tests should cover "\"", a padded lone quote, "\"\"", and counting a match at the very end.